When a session is created with impersonation, the second sign-in (the one that names the impersonated user) always sends an empty site content URL. The connection's configured site is ignored, so impersonated sessions land on the server's default site instead of the intended one. Also, every sign-in leaves its request stream, HTTP response and readers open. With keep-alive connections this can hold pooled connections until the garbage collector reclaims them, and repeated session creation may stall. Impersonated sign-ins should target the configured site, and each sign-in should release its network and reader resources when it finishes.

The session-creation method declares a local `SiteId` at the top, initialises it to `string.Empty`, and never assigns it again. Later, when it builds the impersonation payload, it puts `SiteId` into the `site contentUrl` attribute. That happens in both the personal-access-token branch and the name/password branch. So the impersonated sign-in always asks for the default site, whatever site the connection is configured for. The earlier sign-in, which reads the token, site id and user id from the response, works against the right site. Only the impersonation step drifts.

The value that should go there is `TestConnSiteId`, which the method already has in scope for the connection's site. I'll use it in both payload branches and drop the dead `SiteId` local, so nobody mistakes it for a real value later. I'm not adding a new lookup, because that would create a second source of truth for the site. If `TestConnSiteId` is empty for a default-site connection, the payload comes out the same as it does today, so that case doesn't change. I still need to confirm where `TestConnSiteId` gets populated, and that it holds the content URL rather than the site's id, because the attribute expects the content URL.

The second problem is resource handling in both sign-in requests. Each calls `GetRequestStream`, writes the body, calls `GetResponse`, and reads the body through a `StreamReader`, but none of them is closed. `request.KeepAlive` is set from configuration, and the request shares `model.Additional_cookie`. An undisposed `HttpWebResponse` keeps its connection checked out, so repeated session creation can run into the per-host connection limit and hang until a timeout. The `XmlReader` instances `reader3` and `reader23` are not disposed either.

I'll wrap the request stream in a `using` block and close it before calling `GetResponse`, since the body has to be complete first. The response and its reader go into stacked `using` blocks. I'll declare `output` and `output2` beforehand and read the body to the end inside those blocks, so the string is ready once the connection is released. The parsing loops then wrap each `XmlReader` in a `using`. The `while` loop itself stays unchanged, including its early stop at the first user element. When the loop breaks or an exception escapes, the reader is still disposed. The other way would be explicit `Close` calls at the end, but those would be skipped whenever `GetResponse` throws a `WebException` or parsing fails inside the surrounding `try`. `using` covers those paths with no extra bookkeeping.

A few edge cases. If `GetResponse` throws, nothing gets assigned to the response variable, so there is nothing to dispose, and the request stream is already closed. The cookie container is separate from the response, so cookies the server sets are still kept in `model.Additional_cookie` after the response is disposed. That is what the comment about later requests relies on. The reader settings are left exactly as they are.

For tests, the impersonation request body should carry the configured site content URL in both the token branch and the password branch. A default-site connection should still send an empty value. For the resource side, a test should run session creation repeatedly against a stub endpoint, more times than the connection limit allows, and check that it completes without timing out. It should also check that the token and user id parsed from each response are unchanged.